The keyboard handling uses bare numbers throughout. The global media-key hook switches on 176, 177, 178 and 179. The tab-cycling shortcut in ProcessCmdKey builds Tab out of LButton and Back, and a comment is needed to explain why that equals Tab. The video player's key handler and the single-instance message use raw numbers too. Anyone reading or changing this code has to look up virtual-key codes to see which key does what, and this is easy to get wrong. The code should say which keys it means by name, and the behaviour of every shortcut should stay exactly as it is.

The global hook handler switches on e.KeyCode using the literals 176, 177, 178 and 179. These are the next-track, previous-track, stop and play/pause media keys. The comments have to refer to "case 177" to explain which key falls through. In ProcessCmdKey, Ctrl+Tab is matched as LButton | Back | Control. That works only because LButton (1) plus Back (8) happens to equal Tab (9), and a comment is needed to say so. Ctrl+Shift+Tab repeats the same trick. Nothing here is broken; the problem is that the intent is hidden.

I will replace each literal with the matching Keys member, cast to int for the switch: MediaNextTrack, MediaPlayPause, MediaStop and MediaPreviousTrack. I will write the tab checks as Keys.Tab | Keys.Control and Keys.Tab | Keys.Shift | Keys.Control. The numeric values are identical, so each branch matches the same keystrokes as before. Ctrl+Tab still does not return true and still reaches base.ProcessCmdKey. Next still consumes the key, and previous-track still passes through. I could have kept the numbers and only added comments, but named keys remove the need for the LButton|Back explanation altogether. So I will drop that comment and reword the others to name keys rather than case numbers. The 500 ms double-press window and the rest of the play/pause logic stay untouched.

Other places follow the same approach. The media player control's KeyDownEvent compares nKeyCode against 123, 118, 119, 120 and 122, which become Keys.F12, F7, F8, F9 and F11, and its doc comment loses the list of numbers. The startup SendMessage with 111 becomes the named ShellDll.Win32.WM_ADDSONG. I still need to check that the receiving window procedure uses the same constant. A test should pin down that each media key, Ctrl+Tab, Ctrl+Shift+Tab including the wrap from index 0 to the last tab, and F7 through F12 trigger the same actions, and consume or pass through the key, just as they do now.